The base display class for map figures lacks state and helpers that figure subclasses and map code need. There is no way to mark a figure as hidden from view and targeting during an action event. There is no single call that places a figure at a map position and keeps its data in sync. There is nothing to recenter its model, to tell whether a player should be hidden by the player setting, to toggle foot shadow or fashion effects, to flash the model red on a hit, or to clear a charge effect. Each caller works around these gaps separately, and the behaviour drifts between them.

Today the base display class carries type, speed and pick flags and an empty virtual CheckHide, plus Dispose. It holds no references to the extra effect objects a figure may carry, such as the charger, the gami effect, fashion and weapon strengthen effects and the foot shadow. It has no flag meaning "this figure can't be found right now". So anything that wants to hide or recolor those pieces, or move the figure, has to reach into GoBase, GoCloth and Vo itself.

I'll put these pieces on the base class as public fields and small methods, so every subclass shares one version. Pos writes x and y into Vo when Vo exists. It moves GoBase on the horizontal plane, with map y going to world z, and keeps the current height. This way logical and visual position can't diverge. SetStandClothGoPosition zeroes GoCloth's local position, because a loaded model may come in offset from its root. IsHidePlayer treats a null master as this figure. It returns true only for type 100 that is not AppMap.Instance.me while the SystemSettingMode HidePlayer setting is on, so the local player is never hidden by that setting. That needs the com.game, test and SystemSetting namespaces imported. I put the hit flash through ModelEffectManager.ShowSpriteColorEffect on GoCloth with red. That reuses the existing effect path and avoids tinting materials by hand. IsShowWingEffect defaults to true, so current figures keep showing wings.

Every helper null-checks its object, since effects and shadows are optional and models load late. DestoryChargerEffect destroys the object and also nulls the field, so a second call is harmless. The method keeps the existing "Destory" spelling because callers will use it by that name. NoBeFind is only a flag. Which code sets it and whether pick or target logic honours it still needs a look, along with whether subclasses already declare fields of the same names that would now hide these.

Tests should pin down a few things. Pos should update Vo and GoBase together and leave the height as it was. IsHidePlayer should be false for me and for non-player types, and should follow the setting for other players. Each helper should do nothing when its object is missing. Destroying the charger twice should not throw.